The download queue's promise to run no more than its configured number of transfers at once has no test. Nothing checks that it actually uses that many slots, or that its completed-item count matches the number of items that finished. I want a test that catches the queue going over the limit, and also catches it quietly running items one at a time. Separately, the test helper that fills a queue from folders relies on file attributes that the file-enumeration data is losing, so it has to keep skipping directories without them.

The helper that builds a queue from paths walks each folder with FastDirectoryEnumerator. It drops directories by masking FileData.Attributes against FileAttributes.Directory. FileData is being cut down to just Path, so that check won't compile any more. I'll project to the path and keep only entries for which File.Exists is true, since it returns false for directories. Keeping Attributes on FileData only for the tests would defeat the point of trimming it. The extra existence check costs one stat per enumerated entry, directories included. A file deleted between enumeration and the check is skipped rather than failing later, which is fine in a test.

For the concurrency test I need an item whose Transfer I control. A small TransferItem subclass over a throwaway QueueFolder is enough. When it starts, its observable bumps a shared running count with Interlocked.Increment and records the peak. Interlocked has no max operation, so the peak is updated under a lock. It then waits 50 ms so transfers overlap, decrements, emits 1 and completes. The decrement comes before OnNext so the queue never sees an item as finished while it still counts as running.

The test pushes twelve of these through a DownloadQueueModel built with the shared detector and sums the emitted values. It waits up to Limit so a stalled queue fails instead of hanging. It then checks that the sum is 12, that TotalCompleted is 12, and that the peak equals Configurables.DownloadMaxTransfers.Value. Asserting equality, not just "at most", also catches a queue that has fallen back to running items serially. Equality only holds if that setting is no more than twelve, which I should confirm, and the 50 ms delay has to be long enough for the workers to overlap.